The SQLite provider has a key column class spelled SqlLiteSqlKeyColumn. Its siblings, such as SqLiteSqlIndex, all use the SqLite prefix, and the index-reading code also keeps its keys in a local variable called kys. The naming should be consistent across the provider so the type is easy to find and reads like its siblings.

The method that reads indexes runs pragma index_xinfo for each index. For every row that maps to a table column it builds a SqlLiteSqlKeyColumn with position 0 and the sort order from the desc flag. It collects these in a SqlObjectCollection named kys and then passes them to SqLiteSqlIndex. The odd "SqlLite" spelling stands out next to SqLiteSqlIndex and the namespace Belverel.SQLTools.SqLite. I am renaming the class to SqLiteSqlKeyColumn, both its declaration and its constructor, and updating this construction site. While I am here, I am also renaming kys to keys.

Apart from dropping unused format arguments and a cast in other files, this is purely a rename. The behaviour stays the same: every key still gets id 0, unmatched entries are still skipped, and an index is still added even with no keys. Any other references to the old class name elsewhere in the project still need a search so the build does not break. A test only needs to confirm that reading indexes still yields key columns of the renamed type with the correct sort order.